After the stream is expanded to a length that is still short of its current position, it can wrongly treat its inner stream as already reaching that position. Writes and reads that rely on this then skip needed padding. The tracking should be correct for every expansion path, not only the one that corrects it afterwards.

Right now `ExpandTo` writes padding up to `newLength` and then sets `_innerStreamGuaranteedExpanded = true` without any condition. The `SetLength` expanding branch patches this up by overwriting the flag with `value >= _position` after its call. That is the only correction. Any other caller that passes a `newLength` below `_position` leaves the flag claiming the inner stream reaches the current position when it does not. `Write` passes `_position` and is fine, but nothing in `ExpandTo` itself enforces that.

I will make `ExpandTo` set the flag to `newLength >= _position` and drop the duplicate assignment in `SetLength`, so the rule lives in one place. One thing to check: if `ExpandTo` returns early when the inner stream is already long enough, `SetLength` no longer refreshes the flag in that case. Probably that is harmless, but it needs a look. The sibling implementation in the BriviNex namespace gets the same fix. A test should seek past the end, call `SetLength` with a value between the inner length and the position, then write. It should check that the gap is padded. It should also check that a plain `Write` past the end still marks the flag true.